The upload handler saves documents under a fixed Windows drive path ("D:\物业管理\") and builds file names with backslashes. That breaks the app on any other machine or non-Windows host. The document root should be set per deployment, and paths should build correctly there.

Right now, when fileUpload.HasFile is true, the handler replaces the Server.MapPath("~/temp/") value with "D:\\物业管理\\" plus txtBuilding.Text. It creates that directory if it is missing, then adds "\\" and the client file name. Both the drive letter and the separator are baked in, so the deployment has to have exactly that folder. The same literal appears in the other pages that save, locate or rewrite document paths into URLs. Changing only this one would leave saved paths and URL rewriting out of step.

I'll read the root from the WebVote.docPath appSetting and join with "/". The setting's value must end with a separator, because the building name is added straight onto it. A missing key would give a null prefix and quietly turn the path relative, so it needs to be in the config. A test should check that an upload lands under the configured root, in the building's folder.